When the read/write dialog cannot set up the reader (for example, the selected row's antenna does not parse), it shows "Setting up reader failed" but leaves the reader's event handlers attached. The main window's scanning then misbehaves. The dialog should close cleanly so that the window lists tags again afterwards.

Right now the WRForm constructor catches the setup failure, shows the message box, and calls Close() from inside the constructor. A Close at that point raises neither FormClosing nor FormClosed, so whatever cleanup those handlers do never runs. The reader handlers the constructor attached probably stay hooked, and the main window's later scans are disturbed. Detaching the handlers inside the catch would duplicate the closing logic. I'd rather have the constructor only record the failure in a flag, _setupFailed, and have WRForm_Load call Close() when the flag is set. That way the normal closing events run. While I'm in this file, _Reader_ReadDataCompletedEvent sets ReadData.Enabled directly, so I'm also marshalling it onto the GUI thread the same way the other callbacks use MyCallback.

The test makes the first row's antenna text "x", selects the row and clicks WRbutton. It checks three things: that the WRForm is gone, that exactly the one setup-failed message appeared, and that a second ScanOnce still lists the tag row. On Mono a form closed during Load can still be in the open-forms list in a disposed state, so the assertion accepts either null or IsDisposed.